Nothing checks that a real round plays out from start to loot. There is no test in which the player's squad, in a normal round started from the city map, hunts an enemy squad and wears it down with its own attacks until members fall and one drops a coin. Nothing then checks that the head picks that coin up. The separate pieces each have tests, but how they fit together does not. We want a seeded, repeatable fight test for this path. It should confirm that the coin is collected (10 coins), the coin disappears, the pickup effect appears and no errors are logged.

Today the fight tests set up actors and blows by hand. The round-level helpers in BattleTests are all private: `StartRound`, which picks the Office level on Easy with the coins loot and the whole squad; `Enemies`; and `Kill`. `SteerBeside` works out its arrow key inline from the way to the target and the head's current motion, and turns along the longer side unless that would reverse the head. So a fight test that wants a real round cannot start one, list the enemies or steer the head without copying all of that. I would rather make those three helpers internal and pull the arrow choice out into its own internal function. `SteerBeside` then becomes a call to it, with the same logic, and the new test can press that arrow toward any point.

The harder part is contact. Judging by how the fight tests drive actors, the engine loop in tests probably does not deliver physics callbacks. Attacks landing and the coin pickup both depend on collisions and triggers, so I will report them myself, but only between the player's members and the current target squad's members. A pair within a tile (under 32 px) that first comes into range as two heads gets `OnCollisionEnter2D` on both sides. A pair in range that has a head in it gets `OnTriggerEnter2D` on both sides. A set of pairs tracks who is touching, and a pair is dropped from it once the two move 32 px or more apart. I deliberately leave out wall contacts. So if the target's head leaves the level bounds, I choose a new target: the enemy member nearest the player's head that is inside the bounds, and its owner becomes the squad.

Steering runs every fifth frame while the target has more than one member. It aims at a point 150 px behind the tail, measured along the line from the second-to-last member to the last. Once the head has come within 48 px of that point it goes for the tail itself. The target point is clamped 64 px inside `LevelBounds`, so the head is never sent into a wall. Coming up from behind should keep the player's head out of the enemy head's path. Other squads that come within 400 px of the player's head are killed with `Kill`, so they do not break up the fight.

The edge cases are in the counting. Each target member is hooked only once, through a watched set. A health change counts as an attack only if the blow came from a player-owned actor and its delta equals that attacker's `Model.Damage`, so the lethal `Kill` hits do not count. `Destroyed` records where each member died, and a coin counts only if it lies within 1 unit of one of those spots. That way a coin from a squad I killed by hand cannot satisfy the test. `Random.InitState(1)` fixes the dice, and the loop stops after 3000 frames or once there is both a coin and at least one attack.

It is still worth checking that `BattleTests.Head` resolves to the same head as `MainSnake.HeadActor` here, since the arrow function reads it.

The test should pin down the following: a coin was found, the squad's own attacks landed at least once, and the player is not dead. Then the head's trigger is fired directly with the coin's collider. After that, `CoinsCollected` is 10, the coin's game object is inactive, a `LootCollectedVFX` object exists, and the error log is empty.